When a dental technician work object (cOdontotexnitiErgasia) is loaded or saved through the shared IObjectDataWorks interface, its own Modify and LoadObjectWithData are not the ones that run. Interface-based callers should read and update the OdontotexnitiErgasies row, as a direct call does.

Today cOdontotexnitiErgasia declares Modify and LoadObjectWithData with Shadows. That hides the inherited members only when the variable is typed as this class. Generic code that holds the object as IObjectDataWorks probably still reaches whatever member the interface is mapped to, most likely on the base class. So the lookup by ID against OdontotexnitiErgasies and the update that never changes ID are bypassed. I plan to keep the Shadows members and add Implements IObjectDataWorks.Modify and .LoadObjectWithData to them, so the interface maps straight to them. Making the base members Overridable and switching to Overrides would also work, but it changes every other derived class, so I'm not doing that.

Still to check: the class itself must list IObjectDataWorks in an Implements clause, and any other interface members it shadows may need the same mapping. A test should load by ID through an IObjectDataWorks variable and confirm the fields come from OdontotexnitiErgasies. It should also call Modify through the interface and confirm that the row changes while its ID stays the same.